Tests that need a plug-in object's private panel each build their own reflection lookup. One test helper even picks the field name by comparing types. The test host already offers a way to set a field, so reading one should be just as simple, including fields declared on a base class.

Today the host's Set looks the field up on o.GetType() with public, non-public and instance binding flags. That lookup does not reach private fields that a base class declares. Output3DTests works around this with its own PanelOf, which takes an explicit Type and chooses "control" or "panel" depending on whether that type is Lidar3DIOObject. Another test fetches "control" with its own inline reflection. The fix I want is a generic getter next to Set. Both should share one field lookup, and the getter takes an optional declaring type for fields that live on a base class.

I am choosing an optional Type parameter over walking the base chain automatically. Walking the chain could silently return a same-named field from the wrong level. Passing the type keeps the caller explicit about which class holds the field.

Once the getter exists, the callers move to it:
- The Mid360 test passes typeof(Lidar3DIOObject) with "control".
- The simulator test reads "panel" from its own type.
- The 2D test reads "control".

PanelOf and the System.Reflection using can then go. A missing field still gives a null FieldInfo, as Set does now. Existing Set callers should behave the same.